The migrator's configuration step decides whether to finalize (apply the settings snapshot and log "migration finished") by reading a success flag owned by the application controller. That flag does not reflect whether the migration service itself got through every step. The migration service also has no access to the target database file name, which stays private to the configuration step, so it cannot record where the migrated data goes. Finalization should happen only when timelines, settings and tag sources all migrated. The name should live in one place. Copying the source database with progress must keep working.

Today MigrateConfigurationStartupService keeps SourceDatabaseName and TargetDatabaseName as private constants. It copies the source database into the temp data folder inside a copy-database activity scope, getting a callback from _progressReport.CreateProgressCallback and passing it to FileHelper.CopyFileAsync. In StopAsync it checks ApplicationController.IsMigrationSuccessful before taking the settings snapshot and logging the finished message. After that it calls _progressReport.Complete() no matter what. The success decision sits with the controller, not with the service that does the migrating.

The migration service is the one that knows when every step has finished. It should set a completion flag after MigrateTimelinesAsync, MigrateSettingsAsync and MigrateTagSourcesAsync all return, and StopAsync should read MigrationResult.Completed from the Infrastructure namespace. If any step throws or is cancelled, the flag stays false and StopAsync skips finalization. It still reports progress as completed, so the UI is not left hanging. The service also builds a MigrationInfo whose TargetDatabaseFileName must match the file this step creates. So I will make TargetDatabaseName internal and reference it there rather than copying the literal. For the copy I switch to the migrator's own FileHelper.CopyAsync. I also switch to the reporter's GetReporter and ReportCompleted names, which the migration service uses as well. Other callers of the old controller flag and the old reporter method names still need a look.

Some copy behaviour matters here. The source is opened before the destination, so a missing source fails without creating a file. With overwrite set to true, an existing temp copy is replaced. Tests should pin down three things. The progress callback gets the running byte total after each write, not the chunk size. StopAsync skips finalization when the completion flag is false but still reports completion. The MigrationInfo target file name equals the configuration's constant.